The attribute decrement handler in the abilities assignment code copies basicCost into a local used only once. Other code is being tidied the same way. Simplify this spot so the refund logic reads directly, without changing how points are refunded.

In the decrement path, after the LowerLimitReached guard, the code copies basicCost into basicDecrementCost. That local is used only in the ternary that picks the refund. If the current attribute value is strictly greater than initData.AttributeIncreasedCostThreshold, the refund is the base cost times AttributeIncreasedCostMultiplier. Otherwise it is the base cost. The local adds a name but no meaning. I'll drop it and use basicCost in both branches. This matches the other small cleanups going in alongside: an inlined nickname temp, removed redundant casts, and magic numbers swapped for named constants.

The comparison stays exactly as it is. It uses strict greater-than, while GetIncrementCost uses greater-or-equal. The existing comment explains why, and it stays. RegainPoints and AttributeDecrement are still called in the same order. A test should pin the refund on both sides of the threshold. At the threshold value itself the refund is the base cost. One above the threshold it is the multiplied cost. That shows the refactor changes nothing.